Error reporting across the ticket API services is inconsistent. Every service passes raw numeric codes and hand-typed Spanish messages to SetError. Examples are 500 with "Error en servidor: " and 401 with "La URL no coincide con ninguna configurada en el sistema." The same failure can drift in wording or number from one place to another. Nobody can see the full set of codes a client might receive. The error codes and messages should come from one shared catalogue. Clients should then get a predictable, documented code for each kind of failure, and changing a message should touch a single place.

In this service the catch blocks of the email-related methods each call SetError with a literal 500 and the prefix "Error en servidor: " followed by e.Message. Depending on the method, they then return false or null. Two methods that build the test and CC addresses also fall into an else branch when the URL matches no configured environment, and there they call SetError with a literal 401 and an explanatory sentence. These literals are repeated verbatim in other services. When code and text are copied everywhere, a client parsing error codes has no single reference, and one inconsistent edit goes unnoticed.

I want each call to reference named entries on a shared Errors class. Unexpected exceptions use ERR_CMN_UNEXPECTED_CODE with ERR_CMN_UNEXPECTED_MESSAGE plus e.Message. The unmatched URL uses ERR_ENVIRONMENT_NOT_FOUND_CODE and ERR_ENVIRONMENT_NOT_FOUND_MESSAGE. I keep the separate code and message constants rather than wrapping everything in one helper such as SetUnexpectedError(e). That keeps SetError's signature untouched and lets call sites like the validation checks elsewhere pair a catalogue code with a custom message. The return values and control flow stay exactly as they are. Only the arguments to SetError change.

Whether the numeric values stay 500 and 401 depends on what the Errors catalogue assigns, and I still need to check that. If any client or front-end matches on those numbers, a changed value breaks it, so I'll confirm the mapping before finishing. The unexpected-error message must still end in a form that reads correctly when e.Message is appended, probably with a trailing separator. The same replacement is needed in the other services that use these literals. Tests should assert that a thrown exception sets the unexpected code with e.Message included, and that an unknown URL yields the environment-not-found code and message while the method still returns its current value.